On the power tab, the usage graph's axes should stay fixed while the horizontal scroll bar moves only the bars. The bars must never draw over the axis labels outside the plot area. This keeps long histories readable while scrolling.

The scroll handling already ends by calling pbxGraph.Invalidate(), but the picture box still needs a paint routine that combines the two prepared bitmaps. I plan to draw imgAxes at the origin first. Then I draw imgBars on top, shifted left by (barHScrollGraph.Value − Minimum) × mItemWidth. Measuring from Minimum rather than from zero keeps the first item aligned with mGraphRect.Left even if the scroll range does not start at zero.

Shifting the bars bitmap is cheaper than re-rendering the bars on every scroll tick. Two edge cases need handling:
- The bars image would cover the axes, so I set a colour key through ImageAttributes with mKeyColor as both bounds. Its background then becomes transparent.
- The shifted image would spill left over the axis labels, so I clip to mGraphRect's horizontal span, over the full height of imgBars.

Either bitmap may not exist before the first render, so the handler returns early in that case. The routine has no Handles clause. I still need to check that an AddHandler wires it to pbxGraph.Paint.

A test should check three things. Each scroll step moves the bars by exactly mItemWidth. No bar pixel lands left of mGraphRect.Left. Nothing throws when the images are Nothing.